Creating a scheme from a URL leaks the native scheme when building its managed wrapper fails, for example when reading the descriptor structure or running the wrapper's constructor throws. The native scheme should be released in that case, and the original exception should still reach the caller.

Right now the method calls cg_scheme_new, checks the error code and the handle, and then in one expression marshals the cg_scheme_desc_t out of schemeHandle and passes it to the SchemeDesc constructor with the ownership flag true. If Marshal.PtrToStructure or the constructor throws, no wrapper ever takes the handle. Nothing then calls cg_scheme_destroy, so the native scheme leaks. I could reorder work inside the SchemeDesc constructor so it cleans up after itself. But that constructor probably also runs for schemes it does not own, and it cannot guard against a failure in PtrToStructure, which runs before the constructor is entered.

So I wrap the construction in a try with a bare catch. The catch destroys the handle and rethrows with plain throw, which keeps the original exception and its stack trace. The success path still returns the wrapper, which owns the handle as before. A test should make construction fail and check two things: cg_scheme_destroy is called exactly once, and the original exception reaches the caller.